The NHibernate by-code mapping classes in the PayrollDAL mapping namespace use terse single-letter lambda parameters such as x, m, k and r. Readers have to work out which lambda is the entity selector, which configures the column mapper, which configures the key, and which picks the relation type. We want every mapping constructor across these files to use descriptive, consistent lambda parameter names. Mapping behaviour must not change: the same properties, ids, many-to-one references and bags map to the same column names. The point is readability and a single convention across the mapping layer.

Right now each mapping class, TAppraisalMapping, TAppraisalEvalMapping, OULevelSettingMapping, PerformanceMissionMapping and the rest, configures NHibernate through calls like Property(x => x.Name, m => m.Column("NAME")). Bag calls have a third lambda, r => r.OneToMany(), and a nested k => k.Column(...) inside the key configuration. The parameter letters give no hint of their role. In the Bag calls that is real friction, because four single-letter lambdas sit on one line and a reader has to know the overload to tell them apart.

Nothing is broken functionally. The need is a naming convention. I'll name each parameter after what it represents: Entity for the mapped class instance passed to the member selector, Mapper for the property, id or many-to-one mapper, KeyMapper for the collection key configurator inside Key(...), and Relation for the collection relation chooser. Using the same four names everywhere means any line in any mapping file reads the same way. The neighbouring mapping files (employee, job, leave, relieving, policy and so on) get the same treatment, so the convention holds across the folder and does not stop at the file boundary.

I'm sticking to renaming only. It would be tempting to reformat the one-line constructors such as AppraisalPlanMapping or GoalMapping into multi-line bodies, or to touch the column-name comments above the classes, but that would mix cosmetic restructuring into a pure rename and make it harder to confirm behaviour is unchanged. Odd-looking member names like MeasureWeigtedScore, GratutiDaysFormula and ESIVolSharp, and column strings like ESIVOLSHARPFID, stay exactly as they are. They are bound to entity properties and database columns, and renaming them is a separate and riskier change.

Since lambda parameter names are local to each lambda, the rename carries no semantic risk, with one exception I should check. Inside Bag the outer lambda already uses Mapper, so the inner key lambda needs a distinct name. Reusing Mapper there would shadow the outer parameter and fail to compile. That is why it gets KeyMapper. There's also a chance that Entity collides with a type or namespace name visible in these files. As a lambda parameter it would just shadow it locally, but I'll make sure the build stays clean. Each string literal passed to Column and each member expression must stay byte-for-byte identical. A careless search-and-replace could hit an x inside a column name, so I'll do the edit per lambda rather than by global substitution.

Other files in the same namespace (EmployeeMapping, JobMapping, TLeaveDetailMapping, PayProcessMapping, JobProfileMapping and the report mapping for MEMPLOYEE) get the same rename so the convention is uniform. Any remaining mapping classes elsewhere in the project probably also use x/m and still need a look so none are left behind.

For testing, the meaningful check is that the compiled mappings are equivalent. A test that builds the HbmMapping from the ModelMapper before and after, serialises it to XML and compares it would pin this down precisely. At minimum, an existing session-factory build plus a few queries over appraisal, mission and OU-setting entities should still resolve the same columns, including the APPRAISALID, APPRAISALEVALID and APPRAISALEVALKRAID keys on the bags.